The enum for the kind of file operation is spelled `OPerationType`, with a stray capital P. It shows up in every logging call in the copy and move routines and in the `WriteLog` signature, so the typo spreads through the document service code. It reads like a mistake, makes the type awkward to type and search for, and invites new code to copy the misspelling. The type should be named like an ordinary PascalCase word. Its values, the log messages and copy/move behaviour must stay exactly as they are.

The service logs the start and end of each item it handles. It calls the private `WriteLog(ActionType, OPerationType, FileType, string)` around each piece of work: copying a single file, creating a folder during a copy, moving a file through `CopySingleFile` followed by `DeleteSingleItem`, creating folders during a move, and the path that moves a file with `file.MoveTo`. Inside `WriteLog`, the operation type is compared against `OPerationType.Move` to choose between the "move" wording and the other wording for each action and file-type pair. The enum is declared with no access modifier, so it is internal. It has two members, `Copy = 1` and `Move = 0`, and a summary comment says the same.

Nothing is broken at runtime. The only problem is the name, and the enum's declaration is the source of it. Every call site has to repeat the misspelling to compile. Left alone, it will keep spreading into new code and will keep tripping up anyone who types the name the natural way.

I'll rename the type itself to `OperationType` and update every reference. I considered keeping the old name and adding a correctly spelled alias with a `using` directive, or keeping the old enum marked obsolete next to the new one. Both would leave two names for the same idea, and neither is needed for an internal type that outside callers can't see. A direct rename is cleaner. I'll also tidy the double space in the `enum  OPerationType` declaration line while I'm there. The member names, numeric values and summary comment stay as they are.

The numeric values are the main thing to protect. Copy being 1 and Move being 0 is unusual, so something may depend on those integers, and I'm not touching them. A rename could also matter if the enum's name or member names are ever turned into strings: serialized by type name, saved in configuration, or matched by reflection. Nothing in this file does that, but I still need to search the rest of the project for any such use. I should also check whether any `InternalsVisibleTo` setting exposes the type to another assembly. If one does, that assembly needs the same update.

In this file, the changes are the parameter type of `WriteLog`, its four `Move` comparisons, and the paired start and end calls in all three workflows. That is the copy loop, the copy-and-delete move loop, and the `MoveTo`-based move. In the other file it is only the enum declaration. Beyond that, I need to search the whole solution for any remaining `OPerationType`. A find-and-replace that is case-sensitive, and matches only whole words, is the safest way to avoid touching unrelated text. After that, the compiler will catch anything I miss, since a leftover reference simply won't resolve.

To verify, a clean build of the solution is the first check. Beyond that, a test should confirm that `(int)OperationType.Copy` is 1 and `(int)OperationType.Move` is 0. It should also confirm that `WriteLog` still produces the red "Start to move …" line and the "complete moving …" line for moves, and the copy wording for copies, with the item name HTML-encoded as before. Running a real copy and a real move of a file and a folder, and comparing the log output with what it was before, would show the rename changed nothing except the name.